On the KillaAgro boss settings page, the tooltip text for the on/off spawn override switch is stored under a name that says it belongs to spawn zones. This misleads anyone wiring tooltips to controls. The name should match the enable switch, and the text should stay the same.

In the `KillaAgro` component, the constant `TooltipBossKillaAgroSpawnZones` holds the text "Turns the spawn override for this boss on or off...". That text describes the enable toggle, not spawn zones. The name was probably copied from another field and never fixed. It makes the next edit error-prone: someone adding a real spawn-zones tooltip could reuse this one and show the wrong help text. I am renaming the constant to `TooltipBossKillaAgroEnabled`, which fits beside `TooltipBossKillaAgroTime` and the spawn-chance constants. The string stays exactly as it is. Keeping the old name and only adding a comment would leave the trap in place.

The constant is private to this partial class. Any place that reads it, most likely the component's markup half, still needs a look so it points at the new name. Otherwise the build fails. No runtime behaviour changes. A check only needs to confirm that the enable switch still shows the same tooltip text.